Pulling a model name that Ollama doesn't know (for example "nosuch") is reported as a successful download. Ollama answers with HTTP 200 and puts an error line in the stream, and the app takes that as success. The user should see that the download failed, along with Ollama's error text, and no fake "Downloading…" progress.

Right now PullModelCoroutine calls onSuccess whenever the HTTP request succeeds, even if no success marker shows up in the streamed text. Ollama reports pull failures inside a 200 response: it writes status lines and then a final JSON line such as {"error":"pull model manifest: file does not exist"}. So a missing model counts as installed. The fix is for the no-marker path to call onError with "Model download failed: " followed by the last trimmed line of the body. Passing the last line through raw, instead of parsing it, keeps the message accurate even if the error line has an unexpected shape.

The progress parser has a related bug. PullProgressDto has no error field, so an error line parses with a null status and gets shown as "Downloading…". I'll add an error field and skip lines that carry one. A test should use a server that streams a status line and then an error line. It should check that onSuccess never fires, that the error text matches exactly, and that "Downloading…" never appears among the reported statuses.